Writing CSV calibration data to BRAM with more than one card selected is wrong. The CSV file is picked by the first card's serial number, yet every row is written to all selected slots, so the other cards get the first card's calibration. An empty serial-number list also ends in an index exception instead of a clean error. Multi-card selections should be rejected with a clear message, leaving every card untouched.

Right now WriteCsvCalibrationData reports an error through ReportStringPair when SerialNoList is empty, but it does not return. Execution then reaches SerialNoList[0], which throws, and the failure ends up in ReportStackTrace as a stack trace rather than the intended message. In the write loop, each row goes to DpsBrd.Slot with all of SlotNameList comma-joined, so every selected slot receives data from SerialNoList[0]'s file. Because the CSV belongs to one card, mixing files across slots cannot be correct.

Splitting the work so each card's own file goes to its own slot would be a bigger redesign. I would rather refuse the call: when ChannelProperties.CardCount is greater than 1, report JustSupportOneCart with "write calibration data" and the card count, then return before touching any file or BRAM. I also add a return after the empty-serial message. With one card, the comma-joined slot name is just that card, so I drop the misleading comments. The Eeprom variant needs the same guard, where RaiseTwoStrings throws instead of logging. A test should select two slots, check that the log contains "write calibration data supports one card at a time", and confirm that the second slot's BRAM at 0x1208 stays 0.